Four handlers in the APK list form repeat the same guard, and each has its own copy of "Now ADB (un)install is on the way." They are install, uninstall of the checked items, uninstall of the focused item, and the handler that toggles the focused item's check. Refusing a second operation while one runs should live in a single place, so the message and the rule cannot drift apart between handlers. Behaviour stays the same, including the install button's extra warning dialog.

Right now each handler checks bIsWorking. When it is set, the handler calls printText with the same literal string and returns. The install handler goes further: it also shows a MessageBox with that text, titled "Please wait.", before returning. The pattern has been pasted four times. A change to the wording, or to how a refusal is reported, would have to be made everywhere by hand.

I'll add a small private helper. It prints the message when bIsWorking is set and returns the flag, so each caller can write one `if (...) return;`. Because the helper returns a bool and doesn't throw or exit on its own, the install handler can keep its MessageBox inside its own branch after the shared log line. The helper handles the common part and the dialog stays specific to install.

Order matters here. In the handler that toggles the focused item, the check toggle runs before the guard, and I keep it that way. In the focused-item uninstall, the null check on FocusedItem still comes first. The fourth handler, the list-toggle one, probably has more work after the guard. A quick test should confirm that with bIsWorking true each handler logs the message once and does nothing else, that install also shows its dialog, and that with the flag false nothing is printed.